Some local variable names in the top panel script make the code hard to follow. The raycast results in the input handling are held in a variable with an unclear name, `ein`. The UI items collected for click wiring are held as a generic `Component[]` and cast back on every use. In the layout code, `tmpObj` holds the "SettingsMenu" transform, which a nearby comment says is the settings toggle button, not the dropdown. I want these renamed and typed so the intent is clear, with no change in behaviour.

In the input path the script casts rays from the mouse's world point with Physics.RaycastAll and keeps the results in `ein`. It then loops over them, matching collider names such as "AboutButton", "SettingsButton" and "SettingsMenu". In setup it collects every tk2dUIItem under the panel into a `Component[] comp`. Each element is then cast with `as tk2dUIItem` before its OnClickUIItem handler is attached. In the layout method it calls transform.Find("SettingsMenu") and stores the result in `tmpObj`. That transform is pinned to the right edge, and `settingsMenu` and the line-bar left position are placed relative to it.

None of this is a functional bug. The cost is in reading. `ein` says nothing about what it holds. `comp` loses the element type, so the `as` cast looks like it could produce null when it can't. `tmpObj` hides a real trap: the child called "SettingsMenu" is the toggle, while the separate `settingsMenu` reference is the dropdown. Someone editing the layout could easily mix them up. The existing comment only partly covers that.

My plan is to rename `ein` to `hits` and `tmpObj` to `settingsToggle`. I'll change `comp` into a `tk2dUIItem[] uiItems`. GetComponentsInChildren<tk2dUIItem>() already returns that type, so the cast can go and the handler attaches to `uiItems[i]` directly. I could instead rename the scene object "SettingsMenu" to match its role. That would touch the scene and the name checks in the raycast loop, and the comment above the click wiring already warns that renaming children breaks button routing. Keeping the change to local identifiers avoids that risk. I'm also not switching the click wiring to a foreach. The delegate takes its argument as `uiItem` and doesn't capture the loop index, so the loop form doesn't matter, and a smaller change is easier to review.

For edge cases: the typed array has exactly the elements the old array had, so dropping the `as` cast changes nothing. The old cast could never yield null for these elements. Every use of `tmpObj` has to be renamed, including the later line-bar calculation that reads its collider bounds, or the build breaks. The string literals "SettingsMenu" in transform.Find and in the hit-name comparison stay as they are. All these names are local, so no other file needs to change.

For verification, the point is that nothing moves. A quick check in the scene should show that clicks on About, Settings and the settings toggle still register through the raycast path. Every tk2dUIItem under the panel should still reach TopPanelButtonClick. The toggle, dropdown and line bar should land in the same positions and widths on a couple of screen aspect ratios. If anything shifts, a reference was renamed wrongly.